Taking a test by passkey currently returns questions with each option's Correct flag filled in, so takers can see the answers. Also, saving an edited question through the question repository does not seem to persist. Takers must not see answers, owners still need them, and edits should stick.

QuestionRepository.Get projects each option with Correct copied straight from the database. The same method backs both the passkey-based GetTestQuestions used by takers and the owner's GetTestData, so the answers leak to takers. Rather than splitting this into two query methods, I'll add an optional flag, off by default, that controls whether Correct is carried over. Only GetTestData passes it in. Any other caller I haven't checked then gets the hiding behaviour automatically, which is probably the right default. In Save, the single-question path calls the inner Save but never calls ctx.SaveChanges, so the edit is dropped. It also reaches dbTest.Owner.Id where OwnerId would do. I'll add the SaveChanges call and switch to OwnerId.

For tests, GetTestQuestionsNeedsThePasskey should assert that no returned option has Correct set, while the wrong passkey still yields nothing. The existing save test should then change a question's text, save it through QuestionRepository, and read it back via GetTestData to confirm the change persisted.